When a plan whose floor has been divided into edit regions is saved and reopened, every region edge comes back as a plain edge. A rectangle's border strip, the waist band across a region and the outline all lose their kind, so the decoration no longer matches what was drawn. A second save then keeps the flattened result. Saved floor regions should come back with their border, band and outline edges intact, and saving the reopened plan should keep those kinds. Plans saved before edges carried a kind must still open.

Today EditRegion.GetSaveData writes each edge as two consecutive PointInfo entries that hold only px and pz. RegainHouseMgr reads those points back and calls EditRegion.Restore, which pairs them up into EdEdge objects, always with Enums.EdgeType.normal. It then hands them to er.AddEdges. So the edge type never reaches the saved plan. On restore it is replaced with normal, and AddEdges probably re-splits or merges the edges the way a freshly drawn shape would.

I'll add a type string to PointInfo and fill it with the edge's type on both of the edge's points. In RegainHouseMgr I'll read the type from every even-indexed point into a per-region list. A point with no "type" key falls back to normal, so older saves still load. Restore will take that list alongside the points and build each EdEdge with its own type. The saved edges are already split as they were, so I'll add them one by one with er.AddNonCrossEdge rather than AddEdges. I expect that puts them back the way the outline, border and band edges went in the first time. I'm relying on the pairs matching edge indices. The dropped odd trailing point is harmless because dw is Count / 2, and the type list has one entry per even index. The other EditRegion callers of Restore, if there are any, still need checking against the new signature.

The test should go through the real UI. It draws a rectangle in the floor regions tool and adds a border strip to it and a waist band to the outer region. It then saves, opens the saved plan from the catalogue, waits for EditRegion_Room0_Floor, and saves again. The re-saved Room0_Floor should hold exactly the types bodaLine, normal, outLine and yaoLine, and the output should contain no exception.